The spawn-position code in SkullMover reaches the position through a doubled `transform.transform` chain in every branch. It works, but it reads like a typo and does a needless extra lookup. I want plain `transform.position` used throughout, with the spawn behaviour left exactly as it is.

In SkullMover the spawn logic reads `Random.value` and, below 0.7, reads it again to pick x = 3 (above 0.5) or x = -3. Otherwise it centres the skull at x = 0. Each branch copies the position into `pos`, sets `x`, and writes it back, all through `transform.transform.position`. A Transform's own `transform` property returns itself, so the chain resolves to the same object. It is redundant, though, and it makes a reader stop and wonder whether a different object was meant. I am only collapsing it to `transform.position` in all three branches. I keep the copy-modify-assign pattern because Unity's `position` is a struct and can't be changed in place.

The random thresholds, the three x values and the branch structure stay as they are, so behaviour does not change. Other files probably carry the same doubled-transform habit and still need a look. A test placing the object repeatedly should confirm x only ever lands on -3, 0 or 3, and that y and z are preserved.